The uiframe tests cover screens opened from prefabs, the confirm dialog's callbacks and the waiting overlay. Several everyday pieces have no coverage. The message box's optional extra button is untested, and so is its plain OK-only form. The red prompt mark bound onto buttons is untested. So are the tip that shows a passive skill's text and the help page filled from the help table. Because of that, a regression in any of them would go unnoticed. I want tests showing that each one displays what it was given, that the message box runs its extra button's callback only when that button is clicked, and that these screens close as they should.

Today the uiframe tests check UIManager opening screens from registered prefabs and the confirm dialog's confirm and cancel callbacks. They also check that the UIBaffle overlay appears while SYSMsgWaitSystem waits for a reply. The message box, prompt mark, tip and help page all go through the same prefab-loading path, but nothing exercises them. I'll add two tests in the same style as the confirm-dialog one. Each registers a built component with EngineHost.RegisterPrefab, opens it through the public entry point, runs a frame and clicks with UICamera.Notify.

The first test covers the message box. I call ShowMessageUI with a message, a callback and an extra-button label. I expect m_kLabelMsg and m_kLabelExtern to carry those texts, and AnyNotFullUIIsOpen to report the box as open. Clicking m_kBtnExtern should call the callback once and destroy the box, so kBox compares to null after a frame, and AnyNotFullUIIsOpen should go false. Then I open a plain box with only a message. Its extern button should be inactive, and clicking OK should close it without calling the earlier callback, so the counter stays at one. That pins down the edge case that matters: the callback belongs only to the extra button.

The second test takes the other three together, since each is a small "shows what it was given" check. For the prompt, I bind it to a fresh GameObject with UIPromptManager.BindPrompt(kBtn, true). I expect exactly one UIPrompt under it, and SetData(3) should set m_kLabelNum to "3". Binding false should deactivate the mark rather than destroy or duplicate it, so I'll assert a single UIPrompt is still there, inactive. Rebinding that adds a second mark is the regression I most want to catch.

The tip and help page read from CSV tables, and the shipped tables probably don't have convenient rows. So I insert rows directly into m_kItems. For the tip, a CSVPassiveSkill row with id 99001 and a known description; for help, a CSVHelp row keyed by (int)UIHelp.HelpItem.HI_CharInfo. The tip opens through ShowTip, and after SetPassiveSkill(99001) its title should equal ConstString.UI_Tips_PassiveSkill and its content the row's text. ShowHelpUI(HI_CharInfo) should fill the title and content from the row straight away, before any frame. Then clicking m_kBtnClose after a frame should destroy the page. I'm comparing the title against the constant rather than a literal so the test doesn't depend on the localised string.

A test that writes into a singleton table's m_kItems could leak into other tests. I need to check whether the class's Dispose resets these singletons. If it doesn't, the ids should at least not collide with anything other tests rely on; 99001 is picked to be out of the way. The CardsTests and TroopsTests files are also being extended and now share helpers, such as SendCards becoming internal. The UiCardsWorld shared at the end of this file stays as it is from my side.

Finally, the header comment of the file should list the new coverage: the message box's callbacks, the prompt mark, and the tip and help texts. That way it keeps describing what the file tests.